The world-camera sky test also drives the render-quality setup and asserts its 4x anti-aliasing, MSAA and HDR values. That couples the sky check to settings this test should not be pinning. The test should check only the sky dome and its ring image.

Right now the test calls RenderQuality.Apply(cam) before SkyDome.Apply. It then asserts QualitySettings.antiAliasing equals 4, that cam.allowMSAA is true and that cam.allowHDR is false. Only after that does it check the skybox material, the clear flags and _HasRing. So whenever the quality setup changes or goes away, the sky test fails for reasons that have nothing to do with the sky. The name, World_camera_gets_the_quality_settings_and_a_sky_with_the_ring_image, makes the same mixed claim.

I'll drop the RenderQuality.Apply call and the three quality assertions, and rename the test to World_camera_gets_a_sky_with_the_ring_image. Everything else stays as it is. The test still writes Sky/WhiteRing.png and builds a camera and a sun. It still asserts that RenderSettings.skybox is the returned material, that the camera clears to Skybox, and that the ring flag is 1. Whether the quality behaviour needs its own test elsewhere, or is going away entirely, still needs a look across the project. I'm not folding it back in here.